The stock label list popup view model uses opaque local names: tahmod for the StokEtiketBasimPageViewModel passed in as navigation data, and tt for the matched language entry. They make the code harder to read and maintain. Give these locals names that say what they hold, consistent with the other popup view models being tidied. Behaviour must not change.

In the navigation-data handling, the code pattern-matches navigationData against StokEtiketBasimPageViewModel into a variable named tahmod. The name probably suggests a tahsilat model, which is misleading here because this popup deals with stock labels. It is then assigned to StkEtiketModel. In the language-loading method, the "language" setting is deserialized into a collection of MobilLanguage, and the entry whose MobilLangPage equals nameof(RprStokEtiketListPopupPageLanguage) is held in tt. If tt is found, its MobilLangDetail populates LangView. Otherwise LangView gets a fresh default instance.

I'll rename tahmod to etiketModel and tt to page. In the sibling tahsilat popup the same lookup variable becomes page, so the two read alike. Both names are purely local, so nothing outside the method references them, and a rename is enough. Restructuring the lookup into a ternary, as the date-selection popup does, would be a style change beyond what's needed here. The null check, the default fallback, and the IsBusy/IsEnable handling stay exactly as they are. The existing comment about the busy flags not covering the fetch still holds and is left alone. No new test is needed. A build plus the existing behaviour of opening the popup with and without a stored language entry confirms nothing shifted.